In CarControl the compiler warns that a local is assigned when sparks are spawned but never read. A few statements wrap a constant in needless parentheses, and one comment's wording is unclear. Tidy these so the file builds without the warning and reads clearly, with behaviour unchanged.

When damage is taken, the code subtracts lastReceivedDamage from hitPoints and then instantiates the sparks prefab at the hit point. It stores the result in a local named spark, cast as GameObject, and never uses it. That is the source of the unused-variable warning. Dropping the assignment and the cast and keeping the bare Instantiate call still spawns the effect exactly as before. I could instead do something with the reference, such as scheduling it for destroy, but that would change behaviour, and I only want cleanup here.

In three places inside the Mathf.Abs(inputSteer)<1 branches, inputTorque is set to (1). The parentheses do nothing, so I write it as 1. The comment "Stays In Validone" sits above the check for low sqrvelz while isGameStart is true, and its meaning is unclear. Since that block appears to be a stop check, I relabel it "check stop". None of this changes logic, so there is nothing new to test. A quick play check that sparks still appear on impact is enough.